The test suite repeats itself. Many tests open the lobby the same way by hand: they add a fresh LobbyScreen to the screen manager and wait 0.6 seconds for it to transition on. The match-start helper does this too. There is also a separate menu-entry test that steps the music volume on the options screen and backs out. An options-screen test already covers that ground. I want the lobby-opening steps in one place and the redundant test folded into the existing one, so the suite stays shorter and easier to keep in step.

Right now each lobby test builds a LobbyScreen, adds it with Harness.Manager.AddScreen(lobby, null) and calls Harness.Seconds(0.6). StartMatch does the same before tapping X on both pads and A. One test also keeps the lobby instance to inspect it later. If the transition time or the way the main menu opens the lobby ever changes, every copy has to change with it. I'll add a public static OpenLobby on the harness. It adds the screen, waits the 0.6 seconds and returns the LobbyScreen so that test can still hold onto it. StartMatch will call it, and so will the lobby tests here and in the other test file.

MenuEntryRaisesSelectedLeftAndRight drives the options screen with DPadRight and DPadLeft, checks musicVolume, then selects the back entry and expects no screens left. The options volume test in this file already steps volumes both ways and leaves via back, so it exercises the same Left, Right and Selected events. I'll delete the separate test. I'll rename the surviving one to say that entries step volumes with wrapping and that back leaves. I'll also add a summary noting that it covers the menu entries' events because the options screen hooks them. Then the coverage isn't silently lost.

The test that must keep holding is the existing options one. It needs to keep asserting stepping in both directions and an empty screen stack after back. The IsExiting setter is also being narrowed from protected internal to internal elsewhere. I still need to check that nothing outside the assembly set it, since a derived screen in another assembly could rely on that access.